The method EsportaLista, which sends a list of Scheda to the remote service, creates a WCF ServiceGenClient and never closes it, on success or on error. Repeated sync runs can therefore leak channels and connections. Each call should release its client properly, including a client in a faulted state.

Right now EsportaLista builds a ServiceGenClient inside the try block, loops over the list calling the service, and returns. Nothing ever calls Close or Abort on the client. The catch only raises SyncError, logs, and returns false, so the channel stays open until the garbage collector gets to it. For a sync that runs repeatedly, that probably means leaked sessions or hitting the service's connection limits.

I'll declare the client as null before the try and release it in a finally block, so every return path is covered. A using block is the tempting alternative, but Dispose on a WCF client calls Close. On a Faulted channel Close throws and would hide the original exception. So in the finally I check State: if it is Faulted I call Abort, otherwise Close. The null check covers the case where the constructor itself throws. Close can still throw on a timeout or other communication error; this code leaves that case unhandled.

A test should check that the client is closed after a successful export, and aborted rather than closed when the service call faults.